Orders stuck at issell 10 with no sellid are reset to 0 based on how long ago their delivery_date was, not on how long they have actually been locked. An order whose delivery date is already more than three hours old gets released right after a run locks it, even while that run is still building it. A later run can then pick it up again and process it twice. The three-hour timeout should count from the moment a run locks the order.

The batch first resets rows where issell is 10, sellid is empty and DATEDIFF in hours from delivery_date to GETDATE() is greater than 3. It then selects eligible orders into #GY_Sell and locks them by setting issell to 10, matching on order_key and code. Nothing in the lock records when it happened. The timeout therefore depends on delivery_date, which is a business date that is often already hours or days in the past. In that case the "crashed run" guard fires on any concurrent or later run and undoes a live lock. That defeats the comment's promise that a selected row is not selected again until the timeout.

The fix is to stamp the lock time and time out from that. The table already has a selldate column, so I set selldate to GETDATE() in the same UPDATE that sets issell to 10, and the reset compares against it. A separate lock-timestamp column would be cleaner, but it needs a schema change. I should check that nothing else writes or reads selldate with a different meaning, such as the sell-build step. If something does, overwriting it at lock time could matter. Rows locked before this change have no selldate, so the reset falls back through ISNULL to delivery_date. They are released as before and are not stuck forever.

The header comment needs updating to say the three hours run from selldate. Tests should pin down three cases. A row locked just now with an old delivery_date is not reset. A row locked more than three hours ago with an empty sellid goes back to 0. A legacy row with a null selldate still resets based on delivery_date.